On the SEBI fee entry page, a user picks a fee account and, when service tax applies, a tax account. Each can have a sub-account picked from a list that fills once the main account is chosen. Today only the two main account codes reach the saved fee record. The sub-accounts the user picked are lost, so postings against the fee cannot be traced to the right sub-ledger. Saving should store both chosen sub-accounts next to their main accounts. Filling one list should also not clear the user's other choices on the page.

The SEBI fee test puts in a charge group and two main accounts. Only the fee account has subledger type Custom and one sub-account. The tax account is 'None', and it doubles as the account for the AccUnRel callback check. After saving, the test compares rate, segment, tax applicability, sebifee_gnaccode and sebifee_gnaccodest. It never looks at sebifee_sbaccode or sebifee_sbaccodest. The form it posts has no sub-account fields at all, so the current test cannot catch the loss.

The sub-account lists are probably empty when the page first renders. They fill through a postback on ddlrsubacc or ddlunrsubacc with a "CB:" argument naming the main account. On save, the server most likely reads each list's selected value against whatever items it holds on that request. A value that only came in through the refill is then dropped or refused. The save probably needs the posted sub-account codes taken as they arrive, or the lists rebuilt from the posted main accounts before they are read. Which of these the page code needs still has to be checked. Rebuilding from the posted main account seems sounder than trusting raw form values. It keeps the saved code tied to a sub-account that really belongs to the chosen main account.

Refilling one list must not throw away the other choices. When the tax sub-account list refills, the fee main account already picked should survive the round trip. So the postbacks in the test carry ddlrmainacc, and ddlunracc for the tax list, as a browser would. The page should keep those selections and fill the right list from the right main account.

For the test, the tax account becomes Custom with its own sub-account named "Tax sub" plus Key. The AccUnRel~N check needs an account with no subledger, so I add a separate 'None' account and call it plain. I name the sub-account codes Key plus S and Key plus T, so the expected saved row can be written out directly. The saved-row check then reads fee, its sub-account, tax and its sub-account in that order.

Edge cases: a main account whose subledger type is 'None' should save with no sub-account, and the AccUnRel~N answer for the plain account still covers how that case is detected. With service tax set to Yes, the tax pair must be saved as a pair, not just the main code. The duplicate refusal that follows, where saving the same form again brings back ALERT('') with the empty message, must still hold once the form includes sub-account fields.

The test should pin down three things. Each sub-account list fills with the right name for its main account, the tax list doing so when the fee main account is posted along. The saved row holds both sub-account codes in their own columns. A second save of the same group is still refused. The edit path and callbacks later in the test probably need a look, to be sure the sub-accounts load back into the lists when an existing fee is opened.